Navbar items that sit directly under the root item cannot be shown or hidden. For them, Visible always reads false, and Show and Hide never attach or detach their tree node, because the root item has no tree node of its own. Top-level navbar entries should be toggled and reported the same way as nested ones, with their nodes added to or removed from the tree's own top-level nodes.

Visible, Show and Hide each test Parent?._treeNode and then work on Parent._treeNode.Nodes. The root item is not backed by a TreeNode, so its _treeNode is null. The existing comment already admits that children of the root always read false. For those children, Show and Hide also drop into their else branches. I have not checked what those branches do; they probably only log or are no-ops. The real need is the node collection a child belongs to, not the parent's TreeNode. For nested items that is the parent node's Nodes. For the root it is the TreeView's own Nodes. So I switch these three members to a parent-side _treeNodes collection and use Contains, Add and Remove on it in place of Parent._treeNode.Nodes. I prefer this over special-casing the root inside each member, which would repeat the root-or-child decision three times.

The _treeNodes field must exist and be set correctly wherever items are created. For normal items it is their _treeNode.Nodes. For the root item it is the tree's Nodes. That setup lives elsewhere in the file and needs a look. The existing quirk stays as it is: Show appends at the end, so order can drift from _children after Hide and Show. Tests should cover four cases: Hide on a root child removes it from the tree's top-level nodes and Visible becomes false; Show restores it; Show twice does not add it twice; nested items behave as before.